The table-parsing constructor for shop waiter data names its locals _temp1 and _temp2. From those names you cannot tell which array holds the rows and which holds a row's fields. The sibling table loaders have the same problem. Readers of this code need names that say what each array holds. The parsing behaviour itself should stay exactly as it is.

The ShopData constructor passes waiterData through MyTools.splitTxt to get rows. It skips row 0 as a header and sizes waiterDataList to one fewer than the row count, and waiterMaxNum copies that size. Each data row is split on tabs, and fields 0 to 4 are parsed as id, priceGolds, priceGems, plusEarningsGolds and unlockProgress. The names _temp1 and _temp2 carry no meaning, so a reader has to trace indices to see that one array is lines and the other is columns. PlayerLvData, LevelData and GuestData use the same pattern with opaque _temp-style names of their own.

I'm renaming them to _lines and _columns across all four loaders so the convention is uniform. Doing only this file would leave the confusion everywhere else. I'm not extracting a shared row/column helper. The loaders differ in column layout and types, so a rename is the smallest fix that makes the code readable. The header skip, the array sizing, the column order and the int.Parse calls stay the same. Existing loading behaviour should give the same parsed values. A test only needs to check that a sample waiter table still produces the same WaiterData entries and waiterMaxNum.